Two local variables in the WinConstructBuilding class have names that mislead readers. In the method that works out the reactor level needed for another building of a type, the player's count of owned buildings is called `num`. In the static `create` factory, the window it makes is called `building`, though it is a WinConstructBuilding and not a Building. I want clearer names so the code is easier to follow, with no change in behaviour.

The requirement method pulls amount pairs from `TemplateDB.FindAllAmountsForBuildingType`. It stores `GameState.Player.CountBuildingsWithTypeID(typeID)` in `num`. It then checks `num` against each odd-indexed entry and compares the paired level with the main reactor's template level. That name says nothing about what it holds, and the value is really a count of the player's buildings of that type. Renaming it to `count` makes both branches of the loop, and the early return when the count meets `currentAmountReq`, read as intended. In `create`, the variable holding the instantiated prefab is called `building`. That is confusing in a class that deals with real `Building` objects, including the `selection` parameter passed to `Setup`. I'm renaming it to `win`, since the class names itself as a window.

Both variables are method-local, so no callers or other files need updating. The renames only have to be applied consistently inside their own methods. I'm keeping the loop logic, the comparisons and the return values exactly as they are. This is a rename only, not a chance to rework the requirement calculation. No new test is needed. The behaviour to pin down is that the required level and the created window stay identical before and after the rename, and the compiler catches any occurrence I miss.